The Inner interface code and its neighbouring files are cluttered with dead stores and needless conversions. Examples are buffers that are allocated and then immediately overwritten, locals that are computed and never read, and Convert.ToInt32 calls on values that are already int. The cleanup should remove this noise so the code is easier to read and static analysis warnings go away, without changing any behaviour.

In this file the timeout helper stores TryCount plus Convert.ToInt32(tamanhoPacote) in a TIMEOUT local and then returns it. tamanhoPacote is already an int, so both the conversion and the local do nothing, and the method can return the sum directly. SendData reads TryCount into atualCount and never uses it. It also assigns pacote = new byte[tamanhoResposta] right before pacote = comandoDados, so that allocation is thrown away. The ticket-reading method allocates a 16-byte pacote before checking listaDePacotes.Bilhetes.Count(), then allocates it again inside the branch. Only the outer allocation is needed, because the empty path probably relies on it. The data-reading method does new byte[22] and then replaces it with Dados.Item(0).

I'm removing the dead allocations rather than turning the assignments into copies. The existing code already hands the caller the same array reference, and copying would change semantics. The same pattern shows up elsewhere: Convert.ToInt32(innerAtual.NumeroInner) or Convert.ToInt32(numeroInner) on values passed to RaiseTicket, RaiseAck, RaiseNack, RaiseTimeout and RaiseDisconnected, plus unused locals like tamanh and envia. I want to double-check that NumeroInner really is int everywhere before dropping the conversions. Tests should confirm that SendData and the pacote getters return the same contents and lengths, including the empty-ticket case returning a zeroed 16-byte array.